Several members used in the component-properties code path have opaque names such as `_f2e27_`, `_f39fd_` and `_f2fbb_`. That makes the cable-text attribute logic and the undo and redraw sequence hard to read and review. These members should get descriptive names across the codebase, with no change in behaviour, so maintainers can follow what the code does.

In this file, three members carry unclear names. There is the FTCircuit static helper that fills `cableNames` and returns an index. There is the cable property that gets copied into the `FTConst._f4003_` attribute on every Apply. There is the circuit call made right after `_f3009_` writes the undo entry. From the call sites, these read as getting unique terminal-strip designations, the cable's text, and clearing highlighting. So I'm renaming them to `GetUniqueTerminalStripDesignations`, `Text` and `ClearHighlighting`. The comment that names the source property also has to move from `_f39fd_` to `Text`, or it will be stale.

These are pure renames, so the rename has to reach every caller, not just the lines in this file. Other places also read or assign `Cable.Text` when they sync the same attribute, and `ClearHighlighting` is called after dialogs and settings changes. The definitions live elsewhere and still need a look. Nothing in the ordering changes here: the undo call still comes before `ClearHighlighting` and `_f2f46_`. The check that matters is that the project builds and the existing tests for property dialogs pass unchanged.